The BD-J update menu item opens nothing today, so users cannot write a BD-J update to a disc. It should write the project's update to the disc in the chosen drive, add it to what the disc already holds, and show progress like a normal export.

Right now ExportDisc is the exporter's only way in. It builds the project definition and hands it to the authoring server, and the eraseDisc flag decides whether the disc is emptied first. The UI's ChangeUI lists UpdateBDJ among the types that open nothing. I want an UpdateBDJDisc that gets its definition from ProjectConverter.MakeUpdateFile. It should share the existing start path with ExportDisc rather than copy the server, drive and definition checks, and it should never erase the disc. If the converter fails or there is no project manager, the definition is null or empty, and that has to fail at once with ERROR_FILE, the same as an unwritable export definition. The progress reporter also needs to show the conversion step on the disc write page in its BD-J update phase.

The test should pin down the part that matters most: the update is added to the disc. I put an earlier file on the disc and run the update. I then expect a success start result, a completed end within the wait, the earlier file still there, and Definition.xml written next to it.